Two test classes each build a Manager_Stage the same way by hand, supplying the clear panel and auto-clear button that its Awake needs. Any change to what Awake requires has to be made in every copy. The construction should be defined once and shared by both test classes.

Right now Tests_Play and the Document tests each open their own Engine.Run block. Inside it they create an inactive "Manager_Stage" GameObject, add the component, assign Obj_Panel_Clear (a RectTransform object) and Button_AutoClear, and then activate it. Activating last matters: it means Awake runs only after those fields are set. The two copies already differ a little, since one writes UnityEngine.UI.Button and the other relies on a using directive. That is how copies drift apart. I want a single helper on Game_Engine, next to Make, that returns the stage, and a comment explaining why those two parts exist.

I am keeping the stage-specific setup in each caller: Progress_Loading, StageInfo, Texture_Source and the slice data. Those belong to the individual tests, not to what Awake needs. The Document helper still needs its own Engine.Run for the StageInfo setup, but its UnityEngine.UI using can go. Both suites should keep passing unchanged. That shows Awake still finds what it needs through the shared helper.